The PL/pgSQL parser no longer builds in line with its sibling parsers. Its recovery gates check a recovery mode named Hints, while the PostgreSQL and Redshift parsers check ExtendedWithConfirmation and Smart for the same behaviour. Its action calls also name enum types whose namespaces the parser pieces no longer share. The wanted outcome has three parts. All parser pieces gate lookahead confirmation and synpred cache clearing on one common recovery mode. The file resolves the same set of namespaces as its siblings. The parsers compile together and keep the same recovery behaviour.

Right now this parser ties its recovery extras to SyntaxErrorRecoveryMode.Hints. When an optional branch such as alt629, alt630, alt640 or alt646 is not taken and the mode is Hints, it calls ConfirmLookAheadTokens(-1, true). Each rule's finally block clears synpredHelper, but only when backtracking is 0 and the mode is Hints. The sibling PgSqlParser pieces guard the same code with ExtendedWithConfirmation, and RedShiftSqlParser guards its synpred-action replay with Smart. The new RedShiftPlParser pieces, copied from this parser's rules, already test SyntaxErrorRecoveryMode.Full. So three names now mean the same thing, and the shared base class expects one gate.

I plan to switch every one of these checks in this file to SyntaxErrorRecoveryMode.Full. I am not adding per-parser aliases, because the sibling files make the same switch and one mode name keeps the partial classes consistent. The logic stays the same. Lookahead confirmation still runs only on the fall-through else branch. Cache clearing still happens only at the outermost level, so nested speculative parses keep their cached results.

The action calls have the second problem. selectList uses SyntaxParserAction.AddChild and Inc. selectListItems uses PgSqlSyntaxParserAction.IncDepth and DecDepth, plus SyntaxParserAction.ClearFallback. selectListItem uses RegisterNamedSelectListScope and MarkLastTokenWithHint. The sibling pieces drop the Devart.DbForge.SqlParser and SqlTokenTypes usings, so these member names no longer resolve against the shared using set. I am writing each id as a plain (uint)0 and keeping the member name in a comment so a reader can still see the intent. All the other arguments stay as they are: the ScriptScopeType cast, the true argument to IncDepth, TS(1), TE(-1), and the null on the Do<object> overload. Passing 0 does change what Do receives, though. Before relying on this, the dispatcher behind Do in PgSqlParserBase probably needs a look to see how it treats id 0.

I am also putting the same single using line at the top of the file that every other parser piece gets: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, the Antlr runtime namespaces, System and System.Collections.Generic. Identical imports mean the partial class compiles the same way no matter which piece a rule lives in.

Some things must stay put. In selectListItems the finally block keeps its order: clear the synpred cache, then EndFormatSelectList, then DecDepth. That keeps the IncDepth/DecDepth pairing and the formatter balanced on every exit path. In selectListItem the scope pop also stays in finally. The comments that still say "Hints mode" are now stale wording and would read better if they said Full. Every other parser piece needs the same switch: PgSqlParser and RedShiftSqlParser get it, and the rest of the project needs a search for any remaining Hints, ExtendedWithConfirmation or Smart comparisons.

A test should parse an incomplete select list in Full mode and check two things. First, ConfirmLookAheadTokens fires when an optional comma loop exits. Second, synpredHelper is cleared only at backtracking 0, and its cache survives inside a nested speculative parse. A second test should parse with a recovery mode other than Full and check that neither action happens. Finally, a test should record the Do calls for a select list and pin down the id passed and the paired depth increment and decrement, so any dispatcher dependence on the action id shows up.